The "create composite container" screen doesn't work: both the GET and POST actions return nothing, so users can't open the form or save a composite container. It should behave like the simple-container form. It should show the same shared fields and lists, create the container by name, store its other fields, mark it as composite, and return to the index. On failure it should show the form again with the errors. The day and date-range choices must also appear wherever the shared fields are rendered.

Today `CreateCompositeContainer` returns null for both GET and POST. `CreateSimpleContainer` does the real work inline. It maps the view model, calls `CreateDocument`, copies `SavedId` into `ContainerId`, calls `UpdateContainer`, and then either redirects to Index or re-renders through `ContainerForm`. I'll move that sequence into a shared `CreateContainer` helper that takes the view name and the model. The composite POST can then map through an `EditContainerMapper` subclass, set `IsComposite = true`, and reuse it. For that, `CreateCompositeContainerViewModel` has to derive from `EditContainerViewModel`. It also needs its own `AvailableGroupingLevels`, which probably still needs a look in the view.

The days and date-range lists are filled in `ContainerForm` on the outer model. The forms, though, hand their shared fields a new model, so those two lists arrive empty. Filling them in every view would spread the fix around. Instead I'll default them in the view model from `DayOfWeek` and `PADateRangeType`, using the enum names as both value and text, and drop the assignments from `ContainerForm`. Because the defaults are set at construction, a bound POST model that is re-shown after a failure also has them.

The labels are plain enum names in the order of their underlying values, with no localisation. Tests should check three things: the GET renders the composite view with the day names listed; a valid POST creates a container with `IsComposite` true and redirects; and an invalid result re-renders the view named "CreateCompositeContainer".